King-of-the-hill scoring breaks when more than one player is on the hill. Kingship should go to the first arrival, a new arrival should not take it, it should pass to a remaining player when the king leaves, and it should return to anyone stepping onto an empty hill.

In TheHill, the branch guarded by !hasAKing picks the newest arrival in playersOnHill as king, but it never sets hasAKing to true. So every later arrival also passes the check and takes the crown. In the exit path the code reassigns king to playersOnHill[0], but hasAKing is left alone. Its value then no longer matches whether anyone actually holds the hill. I set hasAKing = true when a king is chosen, and after the exit handling I recompute it as king != null. That way an empty hill lets the next arrival become king. I would rather derive the flag from king than keep a second piece of state that has to be updated by hand, but I am keeping the existing flag and only keeping it in sync.

The test should extend the existing scenario. Flautista joins while guitarrista reigns and earns nothing. Guitarrista leaves, so his score freezes and flautista starts scoring. Flautista leaves, so the hill is empty and nobody scores. Guitarrista returns and scores again.